The code in ShutdownOrganizer that works out the next shutdown time is hard to read. The weekday loop computes the same shifted date three times in one line, and every countdown unit parses the same count again. I want this cleaned up so it is easier to follow and maintain, with the computed times exactly the same as today.

In the custom branch, the code splits TimerCustomValue and parses the time of day from days(7). It then checks offsets 0 through 7 and returns the first day whose flag is "1" and which lies after Now. Inside that loop it calls time.AddDays(i) three times: once for the weekday index, once for the comparison and once for the return value. In the countdown branch, each Case parses Integer.Parse(countdown(0)) on its own. Both are pure duplication. I plan to compute the shifted date once per iteration as a local, and to parse the count once before the Select Case.

AddDays is pure, so keeping it in a local gives the same value each time. The weekday mapping (DayOfWeek + 6) Mod 7 and the Monday-to-Sunday comment stay as they are. One small behavioural shift: parsing the count before the unit check means a bad number now throws FormatException even when the unit is unknown, where before the ArgumentException for the unknown unit came first. That is probably acceptable. A test should confirm that the weekday choice, including today when the time is already past, and each of the three units give the same results as before.